When consecutive models share a repeat set, only the first one gets the repeat series. Every later model in that set gets none, so its constituent is processed without repeat spectra. Each model with a repeat set should get that set's series, so that repeat handling is the same for all of them.

At present, when a model's RepUID matches a series and the model has the same RepeatSet as the one before it, I set bundle.rserie[l] to null. This was meant as de-duplication. The consumer, however, reads rserie[k] per constituent and only builds rserie_sp when the entry is non-null. A null there is read as "this constituent has no repeat series." As a result, every model after the first in a shared repeat set silently loses its repeat data. The RFactor is still recorded for all of them, so the two arrays disagree.

I'll copy the previous entry, rserie[l-1], instead of writing null. The existing else branch, which assigns series.ElementAt(s) directly, would also work, and I'm choosing between the two. Copying keeps the structure aligned with the shared set and signals that these models share one series object. A null then only means the model has no repeat set. For l == 0 the else branch still applies.

On the consumer side, rs should be assigned from rserie[k] on every iteration rather than only when the entry is non-null. Otherwise a stale rs from an earlier constituent leaks through. A test should have two adjacent models share one repeat set and check that both get the same non-null series. It should also check that a following model with no repeat set gets a null rs and not the previous constituent's series.